Two item-master save tests in the POS test suite are brittle about how numeric columns come back from the database. They compare Rate, QOH, MRP and Rate_F values against strings like "60" and "100". When those columns return as numbers, or as text such as "60.00", the assertions fail even though the stored values are correct. The numeric checks should compare values, so that 60 stored as a decimal or as formatted text still passes. The text checks for the message, Item_Description and the discount row should stay exact.

Right now the new-item test reads Rate from APOS_Item_Master and Rate_F from APOS_TempRate through Ui.Query. It then checks Rows[0][0] against the string "60". The update-existing-item test compares whole ItemArray values against object arrays of strings: "60","7" for Rate,QOH, "100","7" for MRP,QOH, and "60","100" for Rate_F,MRP. Assert.Equal on objects needs both the type and the value to match. If the provider gives back a decimal or a double for these columns, or a string with trailing zeros, the check fails even when the save worked. These are money and quantity columns, so a numeric result is quite plausible. I'd still want to look at the schema and at how Ui.Query builds its DataTable.

My fix is to turn each cell into a decimal and compare against decimal literals. Convert.ToDecimal handles a boxed decimal, double, int or numeric string alike, so the test passes whatever type the column comes back as. For the single cell I wrap Rows[0][0] in Convert.ToDecimal and expect 60m. For the pairs I map ItemArray with Select(Convert.ToDecimal) and compare against decimal arrays. Assert.Equal then compares the two sequences element by element. That keeps the column order the test cares about, so swapping Rate and QOH would still fail.

I'm choosing decimal over formatting the values back into strings. Parsing to a number removes the doubt about "60" versus "60.00" versus "60.0000". A string-based fix would only swap one formatting guess for another. I'm also not changing the SQL to cast columns, because that would be testing the query rather than what was stored. Convert.ToDecimal will throw on a DBNull cell, and that is fine here: a missing rate should fail the test. Convert needs System, so I'll add that using. System.Linq is already imported for Select.

I'll leave the other assertions exactly as they are: the saved-message text, the Item_Description "IT Soap", and the discount row ("ITD10", "5", "Item"). The Discount column is also compared as the string "5". Whether it needs the same treatment depends on its real column type, which I'll check before deciding. The tests should still pin down the exact values, 60 for rate, 7 for quantity and 100 for MRP, only without depending on type or formatting.